When dice are added to a trophy table that is already set up, the rebuilt rows come out wrong. The extra row count and the rows themselves are worked from a trophy count the first set-up pass has already used up, so dice go missing or are misnumbered. After adding dice, the table should show every original die plus the new ones, laid out correctly.

AddDice only sets isReset. The next update handles it, where the row count comes from currTrophyCount plus additionalTrophyCount divided by maxColCount. But the set-up pass that built the table consumes currTrophyCount while it places rows, so by this point it no longer holds the table's count. isLastRow is also probably already true from the first pass, and the dice state may not be SETUP. As a result the new row count is too small, and the set-up loop, which indexes rows from 0 with the _isLastRowCustom check based on currTrophyCount, has nothing sensible to work from. I could add a separate field that remembers the original count, but the count can be worked out again as trophyCount minus tableSize times tableX, the part that belongs to earlier full grids. So inside the isReset branch I restore currTrophyCount from that, clear isLastRow, and set currDiceState back to SETUP. The set-up then runs again over every row from 0.

That means the earlier rows get set up again, not just the added one. The comment that says the table must be fresh needs rewording to fit this. The tableX times maxRowCount offset for dice numbering stays as it is. A test should add dice to a table with a partial last row and check the row count, which row is marked last, and that the dice numbers run on without gaps. A second case should run on a table with tableX above zero.